The form code reads and writes the shared `Bilddaten` settings array almost entirely by bare numbers: 0, 1, 44, 52, 107 and so on. Elsewhere the same slots are reached through a separate cast-heavy enum whose names do not match what the slots hold. Anyone working on the view switching, the single-element placement, the pattern selection or the status bar has to look up what each number means, and an off-by-one slot is easy to miss.

Every access should go through one consistent set of meaningful names. Comments that cite slot numbers or source line numbers should refer to those names instead. Behaviour must not change.

Today the picture-box handlers, `AnsichtWechseln` and `StatusBarZeigen` all index `Bilddaten` with literals. `Bilddaten[44]` holds the current view (1 for the image, 2 for the pattern). `Bilddaten[52]` and `[53]` hold the single-element position. `[0]` and `[1]` are the picture size, and `[36]` and `[37]` are the pattern file size. `[41]`, `[42]`, `[107]` and `[108]` describe the selected pattern tile. `[32]`, `[33]`, `[40]`, `[43]` and `[59]` feed the status bar. The comments lean on those numbers too. One explains the mouse-move offset as "index 7 or 8 times index 64 or 65". Another says the rubber band is redrawn "at line 393", which drifts whenever the file is edited. The meaning of each slot lives only in people's heads and in scattered trailing comments.

Other files already use names in a few places, through `(int) Bi.PMusterBreite` and similar. Extending that enum would put a cast on every access, which is noisy in expressions like `Bilddaten[7]*Bilddaten[64]/100`. Its names also don't line up with the data: `PMusterBreite` is really the tile width in bits, which the pattern loader fills from the file name. So I'd rather have one set of integer constants, grouped under a short `BD` holder. Names like `BD.AnsichtNummer`, `BD.EinzelElementPosX`, `BD.MusterBitsX` and `BD.Bildspeicherbedarf` can then index the array directly. I'll move the few `Bi` uses in the other files over to the same names, so there is only one vocabulary. Whether `Bi` is still needed afterwards is something I still have to check.

The main risk is a wrong number behind a name, because the compiler can't catch that. Each constant has to equal the literal it replaces. That means 44 for `AnsichtNummer`, 52 and 53 for the element position, 64 and 65 for the grip percentages, and 7 and 8 for the minimum element width and height. The tile slots matter most. The old `Bi.PMusterBreite`/`PMusterHoehe` and `Bi.MusterPosX`/`MusterPosY` must resolve to the same slots as 41, 42, 107 and 108 in this file. I believe they do, but I'll confirm it against the enum before replacing them. `Bi.PMusterBreiteZahl` becomes `MusterzahlX`, which should be slot 38, the number of tiles per row.

I'll keep the arithmetic and conditions exactly as they are. The click handlers still store the raw mouse position. The move handler still subtracts the percentage offset. The status bar still switches to MB at 10000 KB using integer division. Where a comment cites slot numbers, I'll rewrite it with the names, for example the zero-based `MusterNummer` shown against `MusterGesamtzahl`. The "line 393" reference becomes "below". The German trailing comments in the loader can stay as extra context.

Every file that touches `Bilddaten` needs the same treatment. That includes the pattern loader, `MusterBitsAusDateinamen`, `BildErzeugen` and the tab-page helpers. Slots such as `okEinzelElement`, `okErzeugenUeberlagern` and `DrehenWinkelVon` need names there as well. I'll also look for any remaining literal indices elsewhere, so the two styles don't live on side by side.

Since nothing should behave differently, a test should pin down the mapping itself. It should assert the numeric value of each constant used here against the old literal, for example `AnsichtNummer` 44, `MusterBitsX` 41 and `MusterPosY` 108. It should also check that no two meanings share a slot. A quick manual check belongs alongside it. That means switching views, placing a single element, dragging a pattern rectangle and watching the status-bar texts. All of these should behave exactly as before.